The search request manager no longer builds against the current request-state enum in the core library. It still refers to state names that enum does not have, and it pulls in namespaces it no longer needs. It needs to build again, so the search code and the tests that depend on it can compile and run. Open-request handling must keep its current behaviour.

In CleanOpenRequests, the loop reads request.CurrentState. It skips entries that are still processing. It completes the results subgroup with an empty WebItemResultSet when a request has failed, and handles anything else further on. The comparisons use State.PROCESSING and State.FAILED. The enum now seems to use InProgress, TimedOut and Finished, since the sibling search classes are moving to InProgress and Finished too. I'll map PROCESSING to InProgress and FAILED to TimedOut. I still need to check whether the enum has any other failure-like member, because such a state would now skip the empty-result branch and reach the later handling.

I'll import only the State type through an alias, not the whole Core.Busi.RequestState namespace. That probably keeps other names in that namespace from clashing with the search types. The localization using looks unused now that translators are dropped from the result parsing, so it goes. Dropping this. from REQUEST_TIMEOUT is cosmetic. A test should pin two things. An InProgress request must stay in the open list. A TimedOut request must produce a zero-count result set for its query's subgroup.